The tests for the product console have gaps. Nothing checks that an invalid form, such as a line with no name or a product card reusing an existing code, shows its "Disculpa: …" message, stays open and leaves the stored data unchanged. Nothing checks that a user without console permission gets no working management icons and cannot change anything by calling the console server scripts directly. The existing photo-icon test also asserts visibility, which may no longer match how those icons are hidden. These behaviours should be covered so that business rules and permissions cannot silently regress.

The existing test that opens the photo management page from the P009 card first asserts that the `labelFotoDelProducto` label is visible, then taps it. I want to pin down hidden icons for a user without permission. The natural way to express an available icon is that its label has non-empty text, and an unavailable one has empty text. That is probably how the card hides these icons now. I'll switch the existing assertion to `Assert.NotEqual("", icono.Text)` so the positive and negative cases measure the same property. Otherwise a test could pass on a visible but blank label.

For form rules I'll run as the admin and record the row counts of "Lineas" and "Fichas" before touching anything. The first case opens "Líneas y sub-líneas", adds a line with code "05" and an empty name. It should end with the alert "Disculpa: Indique el nombre de la línea.", with `GestionLineaFormPage` still the current page and the line count unchanged. The second case goes back twice, opens "Fichas de productos y servicios" and tries a new card with the existing code P001. That should raise "Disculpa: Ya existe otra ficha con el código P001." and leave the card count unchanged. Checking both the message and the stored counts matters. A rule could show the alert and still save, or save without telling the user.

The permission case needs its own setup rather than the shared `Prueba.Ejecutar` helper. The user has to have a reduced permission set before starting. I'll give user 2 in company 1 only permissions 15 and 13 through `AsignarPermisos`. I still need to confirm those are the right non-console permissions. Then I'll remember the client account and start the app.

On the P009 card, the photo and hashtag labels should have empty text and the featured switch `agregarOrQuitarProductoDescatado` should be hidden. Hiding controls in the UI is not enough on its own, so I'll also post straight to the console scripts with the session's `TokenSecurity`. Those are adding a featured product, saving the product hashtag, deleting a product photo and searching the inventory. Each response should contain "No tiene permiso". I'm including the inventory search, which only reads data, to confirm the read side is gated too. One shared body carrying EmpresaId, Codigo and HashtagId should be enough for all four, since the check presumably runs before the parameters are used. I'll use a plain `HttpClient` against `WebService.url_base` instead of the app's service wrappers, so no client-side check can hide a missing server check.

Last, I'll read P009 back from the data store and compare a single tuple. It should still be featured, have hashtag-of-cover id 0 and hold two photos. If any of the three writing scripts ran its action despite the refusal text, one of those three values could differ.

I don't expect production code to change with this, so the file stays test-only. The seeded values it relies on still need a look: P001 existing, P009 featured with two photos, and the client account's credentials.